Repeating or resuming the last action in the Personaleinsatzplaner often does nothing, even when the form that belongs to the action is still open. Actions tied to a living form should be found, offered for repetition, and have their form brought into focus. Only actions whose form has really been closed should be skipped.

When the code searches `_aktionenListe` for the last running action, and later checks `letzteOffeneAktion` before asking "Wollen Sie die Aktion {0} wirklich wiederholen?", it treats an action as usable only if `ParentForm` is null or `ParentForm.IsAccessible` is true. `IsAccessible` is the WinForms flag for whether the control shows up to accessibility clients. It is false by default and has nothing to do with whether the form still exists. So an action whose form is still open is usually treated as dead. It gets skipped in the loop, and its form never gets `Focus()`.

What I actually want to know is whether the form is still alive, so I replace every one of these checks with `!ParentForm.IsDisposed`. A null `ParentForm` still counts as valid, as before. There are three places, and all three must change together so the loop, the outer guard and the focus call agree. A closed form is normally disposed, so it stays excluded. A hidden but undisposed form would now count as alive, which is probably fine. A test should check that a running action with an open form is picked up and gets focus, and that one whose form was closed and disposed is skipped.